The account-creation user control in Admin.Controls no longer builds. Its unqualified uses of the spI_Company and spI_CompanyUsers parameter types are now ambiguous, because both the Parameters and the StoredProcedures namespaces define classes with those names. It also still imports Brilabex.Admin.Biz.Service, which other controls are dropping as well. Separately, the Next button on this control does nothing when clicked, because nothing connects it to code. The control should compile again, create the company and its users as it does today, and respond to the Next button.

The control imports both Brilabex.Admin.Framework.DataClasses.Parameters and Brilabex.Admin.Framework.DataClasses.StoredProcedures. Now that parameter classes named spI_Company and spI_CompanyUsers exist in the Parameters namespace, alongside the procedure classes of the same names, the lines that write `new spI_Company(true)` and `new spI_CompanyUsers(true)` cannot resolve. The procedure variables next to them already spell out the full StoredProcedures namespace. The StoredProcedures.spI_Company.Execute method takes a `ref Parameters.spI_Company`, so the parameter object has to be exactly that type.

The BrowseUsers code-behind solves the same clash with namespace aliases. I prefer to fully qualify the two parameter declarations here, because it mirrors the neighbouring proc_ lines and leaves every other name in the file alone. Dropping one of the two usings would probably break other unqualified uses of types from that namespace, so I keep both. The Brilabex.Admin.Biz.Service using goes, as it does in BrowseUsers. I still need to check that nothing in this file relies on a type from that namespace.

For the Next button, I declare a protected btnNext field and hook its Click event to btnNext_Click in InitializeComponent, next to the existing btnCreateacc wiring. Two things still need a look. First, the .ascx markup must really have a button with the ID btnNext; otherwise the field stays null and the event hookup throws when the control initialises. Second, btnNext_Click has to exist in this class with the EventHandler signature. A test should confirm that the project compiles. It should also confirm that submitting the form still inserts the company and hands the new sid back through Param_companySid when Session["companyid"] is null, that users are still inserted for that company, and that clicking Next reaches its handler.